When a free-text search finds a job specification (for example by its code), selecting the row in the result list does not give the ribbon the job specification actions, such as the NS3459 export. Search results should offer the same node menu as the job specification's own category.

The node constructor fills ObjectCategory from the first of "kategori" or "uts_kategori" that has a value on the row. The view lists the search runs against, such as view_js and view_defects, carry the object's category in "isykategori", so a row from a search ends up with an empty or wrong category. The ribbon then cannot choose the job specification menu elements. The smallest fix is to put "isykategori" first in the FirstValue list. Rows that lack that column still fall back to "kategori" and then "uts_kategori", so other node sources behave as before. Where a row has both columns, "isykategori" now wins, and that probably needs a look.

Fixing the category is not enough on its own. The search handler has to pass the list's first row, active_list_node, as the EventNode so the menus are built from it. A test should search for a job specification with only "Jobbspesifikasjoner" checked. It should then assert that the selected row's ObjectCategory is "JS" and that the grp_node ribbon group contains ExportToNS3459.